The elastic easing helpers in the shared tweening code have a misspelled optional parameter, `amplitudeMutliplier`, on both the float and Vector3 overloads. Callers who pass it by name have to copy the typo, and it is awkward to search for and to read. The parameter should be spelled `amplitudeMultiplier`, and easing behaviour and default values must not change. This is part of a wider cleanup of misspelled names.

Both `ElasticEaseOut` overloads take an optional `amplitudeMutliplier` that defaults to 1. The float version multiplies the decaying sine term by it, and the Vector3 version passes it through to the float version for x, y and z. The only problem is the spelling. Renaming a parameter changes no behaviour inside the method. However, C# named arguments bind to the parameter name, so any caller that writes `amplitudeMutliplier:` will stop compiling. The shake coroutine that calls `Tweener.ElasticEaseOut(..., amplitudeMutliplier: 0.5f)` has to be updated in the same change. I should also search the project for any other named uses. Positional callers are not affected.

I could keep the old name and add a second overload with the correct spelling, but two overloads with identical signatures cannot differ only by parameter name. Keeping the typo alive would also defeat the purpose, so a straight rename across both overloads and the Vector3 pass-through is the right approach. I'm doing the same kind of spelling fixes elsewhere: the watch-ad and restore-purchases handlers, Genie's `forceMultiplier` and `ShootingAnimationClipId`, and the scroll rect's `snapCoroutine`. Apart from the parameter of Genie's public `ChangeForceOnCollisionExit`, those are private or local renames that the compiler checks. A test only needs to confirm that the eased values for a fixed t and multiplier are unchanged and that calling by the new name compiles.